The SEt20 settings screen refers to send-status and OS-language values by names that do not match the shared SystemDef definitions, probably so it no longer builds against them. Every place that clears a row's status, flags a failed read or write, or picks Japanese messages needs to use the names the shared definitions provide. Other SEt screens need the same fix. Behaviour should stay as it is: disabling clears each row's status to idle, read and write failures mark the matching row, and the Japanese branch still shows the Japanese error text.

Five places in this screen use names that disagree with the shared cSystemDef enums. The enabled-setter loop sets each mctrlValue slot to SEND_STATUS.NOSEND when the screen is disabled. The receive-error and send-error handlers look up the command with Array.IndexOf on mstrCommand and set PARAM_ERROR_GET or PARAM_ERROR_SET. Two message paths test gintOsLanguage against OS_LANGUAGE.JAPANESE: the display-update error box, and the SEt23 bAF warning. Each sibling screen invented its own spelling for the same states (NO_SEND, STS_NONE, STS_READ_EMPTY, GET_ERROR, STS_RECEIVE and so on). The shared definition probably now names them IDLE, GET_NG, SET_NG and JPN, which is why these references need to change.

I'll map each old name to the shared member with the same meaning. The "no send pending" reset becomes IDLE, the read failure becomes GET_NG, the write failure becomes SET_NG, and the Japanese check becomes JPN. I'm not adding local aliases or a per-screen translation layer. That would keep the divergence alive, and the sibling screens (SEt01, SEt02, SEt12) are moving to the same four names. The logic around these references stays as it is. The status is still reset only when value is False. Commands that are not found, with idx equal to -1, are still ignored. The Japanese and English strings are unchanged. The comment above the reset still says NOSEND. Its meaning still matches an idle reset, so I'll only touch it if the wording confuses anyone.

Beyond this file, the other SEt screens need the same renames. They also pick up related drift: SEt02 now uses nudValue instead of NumericInfo, and SEt01's WORK_VER comparison changes. Any remaining uses of the old names elsewhere still need a search. A test should pin down four things:
- Disabling the screen leaves every row IDLE.
- A receive error for a listed command sets that row to GET_NG, and a send error sets it to SET_NG.
- An unlisted command changes no row.
- With gintOsLanguage set to JPN, the Japanese caption and message are chosen, and otherwise the English ones.